The movement entry screen opens without running its setup. The line grid is never bound to the movement's lines, the movement type description link stays blank, and the read-only area is left editable. Opening the screen should fully initialize it, as the other entry screens do.

Today MEUI_Load has the right signature but no Handles clause, and I should confirm that nothing else attaches it with AddHandler. If nothing does, it never runs. So ReadOnlyMode(readonly1), binding MlinesBindingSource to _m.Mlines and setting MDLink.Text are all skipped. The sibling screens (MEMD, MDUI, LOUI, IDUI, MQUI and others) have the same gap and get Handles MyBase.Load. I'll add the same clause here rather than wiring it in a constructor, so all the parts stay consistent. The DesignMode early exit stays, so the designer still never touches _m.

While here I'll mark the class Partial Public so it reads as one half of the designer-paired class. I'll also call ReadOnlyMode through its full name, velvatix.UI.ControlExtensions. The bare name probably resolves ambiguously, or to a member of cmdUIPart, once the handler actually compiles into a live path. I still need to check that _m is assigned before Load fires. A test should open MEUI and assert that the grid's source is the movement's Mlines, the link shows MvmntTypeInfo.Description, and readonly1 is read-only.